The factor of 1.5 in AntennaTuner that sets how far from the target frequency a return-loss minimum may sit and still count as "near target" is written as a bare literal. It should be defined once and named, so the window can be found and adjusted without hunting for magic numbers.

Right now the near-target filter keeps minima whose frequency lies between t / 1.5 and t * 1.5, inclusive at both ends. The comment above it explains that this is a factor of 1.5 each way, so a 2.4 GHz target covers 1.6 to 3.6 GHz. If nothing falls in that window, pool falls back to all minima, and the 6 dB rule is then applied relative to the deepest candidate. The 1.5 appears twice in one expression. That invites someone to edit only one bound, and it hides a tuning parameter inside the selection logic. I'll replace both uses with a single named constant, TargetWindow, and leave the comparison operators and the fallback untouched, so behaviour stays identical.

The 6 dB threshold is probably a similar candidate, but I'm keeping this change to the window. Other files that use the same factor still need a look so they can share the constant rather than repeat 1.5. A test should pin down that minima exactly at t / 1.5 and at t * 1.5 are still included, that minima just outside are excluded, and that a sweep with no minima in the window still falls back to all minima.